Today the Day and Night scenes build nothing beyond one empty root object. There is no run, no HUD and no menu, and the tavern scene is never registered. So scripted input (swipes, taps, button presses, touching objects) has nothing to act on. The game scene should hold the whole game, and the tavern should be registered too.

Right now `Game(bool night)` only creates a `GameObject` named "NightRoot" or "DayRoot". Scenes 1 and 2 therefore load to an empty world. The driver is gaining commands like `press`, `touch`, `swipe` and `tap`, which find active objects by name through `GameObject.Find` or send touches into the frame. None of these can do anything until the game scene holds real objects. Putting every object into this one method would make it huge. So I'm splitting construction by area into the run (world, player, cameras), the HUD and the menu, each with its own `Build`. The tavern gets a `Register` call beside the other `Engine.RegisterScene` calls, since it loads additively from the menu.

Order matters. The menu may look up objects from earlier parts by name, so the run comes first, then the HUD, then the menu. The `night` flag now passes to the run builder instead of picking a root name. The builders start empty and get filled in later. A test should load Day and Night and check that the named objects the menu expects are found, which means the ordering holds.